The partial implementation that extends the Refit-generated client for the quote API contract (IQuoteApi) carries leftovers that get in the way. It declares its own HttpClient `Client` property and `requestBuilder` field, which probably clash with, or at least shadow, the members the Refit generator emits for the same class. It also imports many namespaces it no longer uses. Make this partial add only its own methods, such as ExecuteApplicationRulesAsync, while the shared client library builds cleanly and without misleading clutter.

This file reopens the class SyleVelLorsaRioSharedClientCoreApiContractsIQuoteApi in the Refit.Implementation namespace so it can add members like ExecuteApplicationRulesAsync next to what Refit generates. Today it also declares a public `Client` property and a private `requestBuilder` field. Those are the members a Refit-generated implementation normally owns and sets in its constructor. Declaring them a second time in another part of the same partial class probably gives duplicate-member errors, or at best two copies where only one is ever assigned. I want a single source of truth, so I will drop the hand-written declarations rather than try to stop the generator from emitting them. Fighting the generator would break every time Refit regenerates.

The risk is whether anything in this partial reads `Client` or `requestBuilder`. If the added methods use them, they should bind to the generated members once the duplicates are gone, provided the names match. I still need to check that against the generator output. I also need to confirm that no constructor in this partial assigns them.

Alongside this, I am clearing out usings that nothing here references any more: AutoPay, Partners, General, WorkFlows, Emails.Responses, Login and Frontend. The same tidy-up applies in the sibling quote service file. There I am dropping Messaging, VehicleVerification, LookUps, Offer, _Shared and the endorsement model import. A build of the shared client project is the main check. A test should construct the quote API client through the usual Refit registration and call ExecuteApplicationRulesAsync, which confirms the request still goes through the generated HttpClient.